In the legacy control scheme, a right-click in the view with no command selected starts a weapon swing. This collides with looking. Attacking should instead require the fight command to be selected, with no command meaning look. The weapon should also stay raised while fighting rather than being lifted away.

Today `fPressed` in the legacy branch returns true when `UWGameScreenUw2.Command` is `CommandEnum.None`, the game mouse's right button is freshly pressed, and the pointer is in the view. So the bare right-click is spent on swinging. The fight command exists as an enum value but has no part in this check. The fix is to gate the legacy swing on `CommandEnum.Fight` instead of `None`. The modern branch, which uses the mapped action from a gamepad or over the world, stays as it is. I also update the doc comment to say that with no command the click looks.

That alone would break things. The game screen sets `lbHandFree` only when Command is `None`, so selecting Fight would lift the weapon away while you try to attack. I therefore widen that check to allow `None` or `Fight`. The modern-scheme conversation exclusion is kept. A test should pin down three things in the legacy scheme. A right-press in the view under Fight starts a swing. Under None it does not. With Fight selected the weapon stays in hand.